The PCL parser compares input bytes against bare hex literals such as 0x0C and 0x1B. It also sizes its raster start and end lookahead buffers with the unexplained numbers 4 and 3. Readers can't tell what these values mean. The meanings should be named in one shared place so the parser reads clearly and stays consistent.

In the main byte loop, the parser switches on raw values. Form feed is 0x0C, carrying only a trailing comment, and escape is 0x1B with no comment at all. The raster start check reads into a 4-byte buffer and the raster end check reads into a 3-byte buffer. Those lengths must match the sequences the bytes are compared against, but nothing in the code ties the numbers to those sequences. I'll use named members on the PCL class in their place: CHAR_FORMFEED and CHAR_ESC for the case labels, and RASTER_START_LEN and RASTER_END_LEN for the buffer sizes. Case labels need compile-time constants, so the character values have to be const, not static readonly.

No other code file changes with this, so the PCL class probably already defines these four members. I still need to confirm that each one exists with the expected value. Behaviour should stay exactly the same. One detail to keep: at end of file, Read returns fewer bytes and the unread tail of the buffer stays zero. The buffer length must therefore still equal the full sequence length, or the compare logic changes. A useful test parses a sample with form feeds, escape sequences and raster blocks, and checks that page breaks and raster detection come out identical to before, including a file truncated partway through a raster marker.